When the job service fails to find a work item, opening its details screen or applying for it ends in an uncaught exception. Loading should fail quietly, and applying should show the usual "Error. Work acceptance Failed." snackbar. The app must stay running. We also want a phone-driven test that covers details for a work item the service cannot resolve.

Today the view model's details load and apply calls wrap the service call in try/finally. The finally clears IsLoadingJobDetails or IsApplyingForJob and invokes OnJobDetailsFetchCompletion or OnApplyForJobComplete with a null result, so subscribers already learn the call ended and can show an error. The exception then keeps propagating out of the async method, and on the device it surfaces as an uncaught exception. The fix I have in mind is a catch that swallows the failure in both methods, so the null handed to the subscriber becomes the only signal. Subscribers already have to handle null, because the finally hands it to them today, so no new error path is needed. I'll also update the comments that say the exception still propagates. Putting guards in each activity would be more work and easier to miss than fixing it in the view model.

For the test, I'll extend the existing details scenario rather than write a new one. I'll launch WorkDetailsActivity directly, with no selected work, which is probably how the service ends up not finding anything. Then I tap the fab and accept the dialog. The test should assert that the activity is WorkDetailsActivity, that the third "dialog ACCEPT" yields the failure snackbar, and that "uncaught exception" never appears in the screen output.